The hero and bag UI tests leave key flows untested. The equipment test only checks wearing one specific weapon and levelling it. It never covers swapping one weapon for another, taking a weapon off, or re-equipping afterwards. The bag test opens a chest but never uses the hero-piece tab, so composing a hero from pieces is unchecked. That includes the leftover piece count after composing and the "already owned" message when composing again. I want these flows covered end to end, with no Unity errors logged, so regressions in equip-swap, unequip and piece composition get caught.

Today the HeroesTests class has one test that drives the fixed-equipment panel for hero 402 and ends by checking the "没有可穿戴的神兵" notice. A separate test seeds a single EquipSave with id 31, wears it, and levels it through EquipPanel/upBtn. It checks "材料不足" and then "已达最高等级" after forcing lv to 50. BagOpensAChest opens one chest and checks the count drops to 1 and coin is at least 100. None of these touch DirChoosePanel/Up or DirChoosePanel/Down, and none use BagPanel/scaler/heroPieceBtn.

The no-weapon notice and the wear-weapon path are the same hero screen seen before and after equipment appears. So I'll fold them into one test. After the notice, I dismiss NoticePanel/notice/NoBtn and add weapons 31 and 32 directly to Saved.equiplist, not to the initial save. That way the same session shows the empty state and then the populated one. The material save for levelling moves into the initial save so the upgrade later has exactly one material. Renaming the test to HeroesFixedEquipmentChecksAndSpecialWeapon reflects the wider scope.

With two weapons in the list, which item ChangeEquipPanel/itemList/EquipItem picks first depends on list order, which I shouldn't hard-code. So I look up the worn weapon through GetEquipSaveByHero(402), not GetEquipSave(31). I assert its host is 402 and remember its id. Then I go through DirChoosePanel/Up and pick again, and assert the worn id changed; that pins down the swap. Going through DirChoosePanel/Down should leave the hero with nothing, so GetEquipSaveByHero(402) must return null. I'm assuming that helper returns null when nothing matches. I need to confirm that in SaveData, and confirm the helper exists with that name.

For levelling, I re-equip and hold the EquipSave reference as e. Then I assert e.lv becomes 2 and later set e.lv = 50 directly, so the test doesn't care which of the two weapons got worn. The material messages stay as before. I have to make sure the single material unit still yields exactly one successful upgrade in this merged flow.

For the bag, I seed HeroPieceSave id 604 with count 100. After the chest, I dismiss ShowReward/sureBtn and ShowChestPanel/sureBtn, switch to the hero-piece tab, and use the piece item. Hero 604 should then exist in the save. The panel should render the remaining pieces as "20/80", which implies composing costs 80 of the 100. I match the quoted string in the Show() output. Composing again must show "已拥有" instead of creating a duplicate hero. Using with 20 left is also an edge case: the owned check is presumably what fires here, not a shortage message. I should verify the order in which the composing code checks these.

Both tests should still end with Assert.Empty(UnityEngine.PlayerLoop.errors), so any exception from the new clicks fails the run. The test changes nothing else. The panel paths I use (DirChoosePanel/Up, Down, Right; BagPanel/scaler/heroPieceBtn) must match the real prefab names. I'll check those before relying on them.